The card-detail tooltips (skill, range, tavern and trade descriptions) decide whether to refresh a card's cached attributes using a game-state flag whose meaning is unclear. Other panels each use their own battle-like flag. The refresh should run only when the player is outside battle, using one clear notion of being in battle that every panel shares, so tooltips and panel placement stop disagreeing about the game state.

Today each description method in this panel (the ones built from describeSkill, skillRangeDesc, skillTavernDesc and skillDesc) calls the matching cache method on the card, such as cacheArsAttr, cacheRangeAttr, cacheTavernAttr or cacheTradeAttr, only when GameFlow.isNormal is false. It is not clear what "normal" means here. Elsewhere the rule is stated plainly: stats are recomputed outside battle. I probably have it inverted, or at least tied to a state other than battle. The rest of the project has the same problem in other forms. There is IsBattleActive, IsActive, IsReady, IsOverlayActive, and several GameContext flags, all used where the question is really "are we in battle". So I am settling on a single GameFlow.IsInBattle and pointing every one of these checks at it, not patching this one flag on its own.

In this file, each guard becomes "not in battle". The description string is still built before the cache call, so the text shown cannot change because of that call. The existing comment about this stays true. Other checks, such as the layer lookups and the Main.* tests in the placement logic, stay as they are. A test should show two things. Opening each of the four tooltips outside battle runs its cache method, and doing so during battle does not. In both cases the returned description text must be identical.